The item class that hands over ownership based on an element's flags is very hard to read. The calls it makes have unclear names: the check for whether the element accepts input, the check for whether it is animating, and the shared UI manager instance that receives the ownership transfer. Anyone tracing how flagged items move ownership, or why an action is refused, has to look up each name. These calls should carry readable names that say what they do, and the names should match across every caller. Behaviour must stay exactly the same.

Today the activation override in this class first asks the element whether it is interactive, through a method with an unreadable name. If the element is not interactive, it checks bit 268435456L of the element's flag field. If it is interactive, it tests the flag bits 0x200000, 0x400000, 0x800000 and 0x20000000 in that order. For the first bit that is set, it calls the matching method on the UI manager's static instance, passing the element, transferOwn: true and -1. The two bool overrides both return false early when the element reports it is animating. That check is another opaque method. The logic is fine; the names are the problem. Each reference reads as noise, so it is hard to see that "not interactive" and "animating" are the conditions that gate everything here.

I am renaming at the declarations rather than adding readable wrapper methods next to the old ones. Wrappers would leave two names for one thing, and callers would keep drifting between them. So the manager class becomes GameGui, its static instance becomes Singleton, and the element methods become IsInteractive and IsAnimating. Every call site then moves with them. The transfer methods on the manager, and this class's own override names, keep their current names for now. Renaming those is a separate step, and I don't want to widen this one.

The catch is breadth. GameGui is a partial class. Every part has to change its declaration together, and so does the Awake that assigns the instance. The element class is also partial, so I need to find which part declares the animating check and rename it there. Every subclass of the input-handler base needs updating too, because they reach the manager the same way. PlayerAction and the draw-only handlers are among them, and there are probably more. Any caller that still uses the old names will fail to compile, which is the safety net I want. I still need to check for reflection or string-based lookups of these names, since those would not fail at compile time.

For verification, a clean build is the main check. Beyond that, a test should pin the behaviour down. A non-interactive element must never trigger a transfer. When several of the four flag bits are set, the first one in the order above must win, and the call must carry transferOwn: true and -1. Both bool overrides must still return false while the element is animating.